The bunker scene's equip panel controller is built without a floating-number prefab, so anything it does that should pop a floating number has nothing to spawn. The game control already gets a floating-number prefab, but the equip panel's is never set. The equip panel should get the same floating-number prefab so that picking a runner and equipping gear (for example a helmet) works end to end and logs no errors. The new tests for picking a runner, equipping armour and starting a run should pass.

Right now `Load` creates the "GUI/FloatingNumber" prefab inline, late in the setup, through `Host.Prefab`, which adds a `Text` and a `FloatingTextController`. The result goes only to `sgc.floatingNumberPrefab`. Before that, `EquipPanel(equip, canvas)` adds an `EquipPanelController` and sets its item-button prefab, but never sets its `floatingNumberPrefab`. That field is probably what the controller uses to show a number when gear is equipped, so clicking an item can probably hit a null reference. The new test checks `Debug.Errors` after such a click, so that would make it fail.

I don't want to call `Host.Prefab("GUI/FloatingNumber", ...)` a second time inside `EquipPanel`. That would make two separate prefab objects for one resource path, and I haven't checked how `Host.Prefab` handles repeated paths. So I'll build the prefab once at the top of `Load`, before any panels, keep its transform in a local, pass it as a new parameter to `EquipPanel`, and reuse the same local for `sgc.floatingNumberPrefab`. The controller field is a `RectTransform`, so I cast the transform. That cast works only if the prefab's transform is a RectTransform, which is likely once a `Text` is added but still needs a look in `Host.Prefab`.

EquipPanel has one caller, so nothing else changes. The tests should pick a runner and click the only item button, "Helmet". They should check that the head armour is equipped, that hovering an empty foot slot shows "Empty", and that no errors were logged. A second test should start the run and check that the loadout is saved and the Gameplay scene loads.